The data model has no entity for a company's e-delivery tag settings. For each document type and version, the user needs to say which table and property every tag takes its value from, and which format it uses. While the user has stored no override, the property and format should fall back to defaults. Some tags should be marked as not editable. Today none of this can be stored or sent to clients. It needs to become a company-scoped entity that saves and loads like the other data-model entities.

The namespace Torlatec.DataModel holds company entities built on a common pattern. Each one overrides ClassId and BaseEntityType and writes its fields through StreamingManager and the writer in saveFields. It reads them back in the same order in loadFields, after checkVersion. The file ends with small subclasses like the creditor one, which only override __DCType. Nothing here models an e-delivery tag setting yet, so I need a new CompanyEntity subclass with its own class id, 525.

Each setting needs an id, a parent id and a table id, all stored with writeNum. It needs the tag name, and the property and format each next to their default, all as strings. The document version and document type are enums of type eDeliveryDocumentVersion and eDeliveryDocumentType, and I write each as one byte. IsEditable is written as a byte, 0 or 1. I keep the override and the default as separate fields rather than merging them. That way a null or empty override can fall back to the default, and clearing an override brings the default back. The enum casts to byte assume both enums fit in a byte, which I should confirm where they are declared. I also need to check that 525 is not already used by another entity.

Read order must match write order exactly. The five strings are written in a loop over an array and read back one by one, so the order of that array matters. A test should round-trip an instance with every field set, including null and empty strings and IsEditable both true and false, and check that each field survives. Any place that maps class ids to types probably needs this entity registered too.